The booking screen for contact-form requests is not usable yet. Its address book is not loaded, the saved start layout is not applied, and the course's registration list stays empty. Most of its menus, labels, the date tracker and drag and drop have no behaviour behind them. Staff should be able to book a person from the address book into the requested course, and to switch people between participant and interested without going past the course limit. They also need to filter, print and comment on the list, as they already can on the web registration screen. Functions that do not apply here should say so rather than silently doing nothing.

Right now the class ends with an empty toolStripBestaetigung_Click. There is no constructor calling InitializeComponent and LocalizeExtension.LocalizeNow, and no load handler. The handlers the designer probably wires for the grids, context menus, labels and trackDates are missing too, so the form either does not build or opens inert. I will add a loading-and-state region and an address-book-and-registration-list region inside the class.

The course comes from the embedded control: webAnmeldungBuchen1.txtKurs.Tag holds the tblKursTimelineMainEntry, and a small getMain reads it. On load, the address book binds to centralTempDataStore.Instance().xpTeilnehmerIntern filtered to entries that are not IsMystified. The layout flagged isStartAnsicht among the centralStorageEngine documents with docExt '.TLAnsichten' is restored from a MemoryStream. When the form becomes visible again, the collection is reloaded and the previously focused person is selected again. Much of what the menus do already exists as static helpers on BookingFormWebAnmeldungen: opening and filtering the address book, selected rows, printing, tooltip, remarks, tickets and finances. I will call those rather than copy them, but I still need to check that each one is reachable and has the signature I expect.

Booking goes through CHelperClasses.addPersonToCourse with the course timeline, the current participant list and the waitlist values. After that, changeKursStatus runs, any open wait form is closed and the registration list reloads. If no course is loaded or no person is focused, the user gets TLS_KeineDatengefunden. The same path serves the context menu and drag and drop. A drop is accepted only when dropFrom is TNListe and hitInfo points at a row. The FromWarteListe-style properties, the mouse handlers that set hitInfo and dropFrom, refreshGridAndSelectTeilnehmer, gridControl1_Click and eMailSchreiben must exist elsewhere in the class, and that still needs a look.

For the role checkboxes I will change every tblNMKurseTeilnehmer of the course and TNID, not a single date, because a contact-form request concerns the whole course. Each record gets Teilnehmer and Unentschlossen set opposite to each other and WarteListe cleared. It is then saved, with a replication entry when nutzeReplikation is on. Leiter and Assi rows are skipped. A person becoming participant is refused when the course is not TeilnehmerUnlimited and the count of non-cancelled participants is already at or above TeilnehmerLimit. The message depends on whether OnCourseFilled is 1. CellValueChanging writes the value at once so the checkbox events see the new state. bolNoEvent guards against re-entry.

The date tracker sets startDate from xpTLDates, clamping the track value between 1 and Count before indexing. It returns early when the collection is null or empty. The registration list filters from startDate only while the tracker group is visible and expanded; otherwise it starts at DateTime.MinValue. Rebooking, cancelling and successor courses show TLS_Funktionnichtverfuegbar, and immediate approval shows TLS_Wirdnichtunterstuezt. Tickets require a loaded course and EWV enabled in PropertiesClass. Finances respect the BWLOffenePosten right.

Tests should pin down the following. The participant limit holds exactly at the boundary, and an existing participant can be re-ticked at a full course. Leiter and Assi rows stay untouched, and every date of the course is updated with WarteListe cleared. Tracker values outside the range of dates stay clamped. A drop from anywhere other than the address book does nothing. Mystified people never appear in the address book.